The test helpers can open individual forms, but no test can yet drive the main sale window the way the real program starts it. That means connection, shared plugin connection and online mode set up as the launcher hands them on, then a sign-in, then the window's start-up. Message boxes shown along the way block the run. Tests need a single call that brings the sale window up signed in and ready. It should also close any message boxes that appear and record their text, so tests can check what was said.

The test helper class already has a way to run code on a dedicated UI thread (UiThread), to wait for a form to appear (WaitForForm), to run or post work onto a form's thread (On, Post), to reach private fields (Field) and to click buttons. There is nothing that composes these into starting RENVERA.MainForm. So any test needing the sale window would have to repeat the launcher's setup by hand: setting Conn, PluginInterface.FormPlugin.DBRes.conn and WriteOfflineMode(false) before Application.Run. That is easy to get subtly wrong.

I'll build the form inside the UiThread delegate so it lives on the thread that runs its message loop. Then I wait for the StartupForm, fill nameCombo and textEdit2 synchronously, and post the click on simpleButton2. Posting matters: the click may open modal dialogs, and a synchronous Invoke would then block the test thread. To know when start-up is done, I reset AdsPanel.AdsPanel.is_start_finished to false first, then poll it. The poll stops on the flag, after 60000 ms, or when the UI thread reports an error, so a hang or crash doesn't stall the suite. Inside the loop I answer message boxes.

AnswerMessages finds visible forms whose type name is MessageBoxForm, records msgbox_text into a shared Messages list under a lock, and clicks the first button. It matches on the type name, probably because the message box type isn't easily referenced here. A test should pin down that the returned window is non-null and has its connection set after sign-in. It should also check that a start-up message ends up in Messages.